When exactly one analysis method is selected, the log describes it as " and Prony" instead of just "Prony". With two or more methods it reads correctly, for example "Prony, Matrix Pencil and HTLS". Also, if the advanced settings file holds a bad or missing entry, parsing fails while the file is still open. The single-method text should read cleanly, and a bad settings file should not leave the file open.

In this handler, the engine list for the log is built by looping over all but the last entry of Engines, joining them with ", " except after the second-to-last. The last name is then always appended with " and ". With one engine the loop never runs, so the text comes out as " and Prony", which the existing comment even records as the behaviour. I want to keep the loop and make the joiner depend on Engines.Count > 1, so a single engine gives only its name. Adding a separate branch for the single case would duplicate the append for no gain. The same fix and comment update belong in the other places that build method_engines the same way. A test should check that zero, one, two and three engines give "", "Prony", "Prony and Matrix Pencil" and "Prony, Matrix Pencil and HTLS".

The settings reader calls ReadToEnd on advsettings.stg and only closes the reader after int.Parse and double.Parse on words3[1..3]. A short file or a bad number therefore throws while the handle is still open. The whole text is already in memory, so I close the reader right after reading rather than wrapping everything in a using block. The other readers of advsettings.stg need the same reordering.